The shared module-access and workspace-authorization services now live under new names. The report studio access checks still call them by their old names. They need to point at the renamed services so the project builds, with the AI licence check and workspace-shell detection behaving exactly as before.

Two places in SilaReportStudioAccess reach into the shared services. CompanyHasAiLicence calls SilaModuleAccessService.HasSilaAiLicence inside a company service scope, and any error there counts as no licence. The snapshot's WorkspaceShellActive requires SilaWorkspaceAuthorizationService.CurrentUserNumber() to equal context.Actor, alongside the non-web and shell-probe conditions. The rename is being applied across callers in the invoice balance print, the tree search form and the account quick actions. This class has to follow, or it stops compiling against the renamed types.

I keep the member names. HasSilaAiLicence and CurrentUserNumber stay as they are, so the only change is the type prefix, now VelratoModuleAccessService and VelratoWorkspaceAuthorizationService. I could leave old-named forwarding types in place, but that would keep two names for one service, so I won't. Types that are not being renamed, such as SilaReportStudioAccess itself, stay untouched. Any remaining references to the old names elsewhere still need a look. A test should confirm the project builds, that a thrown licence lookup still yields False, and that WorkspaceShellActive is False whenever the current user number differs from the actor.